The discovery repository has some local-variable clutter that makes the discovery methods harder to read. Three discovery paths declare an `ipaddress` string that only holds a copy of the JSON returned by `GetvalidJSON` before it is passed on to build the HTTP request. Two of the system-building loops use unclear names, `filtersystemqry` for the system board inventory row and `lstobjsystems` for a single systems row, and one of those loops builds a throwaway object that is overwritten immediately. I want this tidied so the code reads clearly, with no change at all to discovery behaviour.

Three discovery methods build the discover request the same way. The first method, the range-discovery variant `DiscoverByNameOrIpForRangeDiscovery`, and a third one all call `utilitiesRepository.GetvalidJSON`, store the result in `validjson`, copy it into a local `ipaddress` initialised to `string.Empty`, and pass `ipaddress` to `Global.ConstructHttpRequest`. The variable name is wrong, because the value is a JSON payload and not an address. The copy also adds nothing, since `ipaddress` is never read anywhere else in those methods. I will pass `validjson` straight to `ConstructHttpRequest` and drop the declaration. In two places `ipaddress` shares a declaration line with `transactionStatus`, and in the third with `current_time`, so those lines keep their other variable.

The two loops that turn discovery members into `tblsystems` rows have naming problems. In the `Global.BIOS` branch, the inventory row whose `display_name` equals `Global.SystemBoardDisplayName` is held in `filtersystemqry`. That name suggests a query, but the value is a single materialised row from `FirstOrDefault`. I will call it `systemBoard`. Its null check and the loop over `softwareinventoryinfo` that picks up the BIOS version stay as they are. The row added to `lstSystems_To_Insert` is called `lstobjsystems`, which reads like a list. I will call it `systemRow`.

In the first of those loops, `lstobjsystems` is declared as `new tblsystems()` and then immediately reassigned from an object initializer. The first allocation is dead. I will fold it into a single declaration with the initializer, which is how the second loop already does it.

I am keeping this to renaming and inlining. The three methods obviously share a lot, and pulling the request-building into a helper is tempting. That would change the structure of three public-facing discovery paths and make the change harder to review. The comments already say the mapping between the two loops differs slightly, for example in how a null `VendorName` affects `ostype`. A shared helper would have to carry those differences, so I am leaving that for a separate effort.

There are no behavioural edge cases to introduce. The value reaching `ConstructHttpRequest` is the same reference it was before. `systemBoard` is checked against null exactly as `filtersystemqry` was. The object added to the insert list is built from the same initializer. Existing quirks stay untouched, including the `FirstOrDefault` dereference on settings and the dictionary indexer lookups that throw `KeyNotFoundException`. This is a pure refactor, so I am not touching them here. The new names are local to their switch blocks and loop bodies. I need to confirm that `systemBoard` and `systemRow` do not collide with any other local or field in the enclosing scopes, and the build will catch that. No other file refers to these locals, so nothing else needs to change.

Existing tests for the discovery methods should keep passing unchanged. If coverage is thin, one useful test runs a discovery call with a mocked `utilitiesRepository` and asserts that `ConstructHttpRequest` receives exactly the string `GetvalidJSON` returned. Another feeds a member with a system-board inventory entry carrying the BIOS version key and checks that the resulting row has that `biosversion` and the expected `IP` and `IsManaged` values.